The screens test opens the leader skill detail popup by calling the row's method directly. That skips the real UI click path, so a broken icon hookup would go unnoticed. The test should open the popup the way a player does, by clicking the third leader row's icon.

Right now the test takes `LeaderUIManager.ShareInstance.leaderList[2]` as a `LeaderCtrl` and calls `ShowSkillDetailInfo()` on it. It then runs a frame and checks the `LeaderSkillInfo` labels. That proves the method fills the popup correctly. It does not prove that anything in the UI actually calls that method. Other steps in this test go through real input, like "click UnlockSkillPopup/close". I want this step to do the same. So I'll find the row's "icon" child and pass its GameObject to `UICamera.Click`. The row's click handler then has to open the popup.

I'm probably assuming that the child is named "icon" and that `UICamera.Click` sends the event to whatever handler is attached there. If the child is missing, `Find` returns null and the test fails there, which is clear enough. The assertions stay the same: name "领袖技能3", level "0", cooldown "30分钟冷却时间", then closing the popup. That way the test pins the whole click path and not just the method.